When a procedure profile document is saved for the first time, the business transaction raises the creation event under the old `DocumentCreated` member of `EventNameEnum`. The metamodel now names this event `DocumentCreate`. The creation step should raise the event under the current name so that anything listening for document creation still fires.

In the business transaction's current step, when `Input.CurrentStep.DocumentIsNew` is true, the code calls `ProcedureProfileHelper.RaiseEvent` with the profile instance, the document, `EventNameEnum.DocumentCreated`, the change effective date and the current context. After that, if `actionsAlreadyScheduled` is false, it schedules actions. The metamodel enum is being brought in line with a `DocumentCreate` member, so the old reference either no longer compiles or no longer matches what profiles listen for. I only swap the member in that call. The arguments, the ordering comment and the scheduling branch stay as they are. I also add a using for `Fenlalio.CommonLibrary.Entities.Logging`, probably for logging that this file needs.

Other references to `DocumentCreated` across the solution, in helpers, profile definitions and serialized event names, still need a search. Any serialized or configured string value would need migrating too. A test should save a new document and assert that the creation event fires exactly once under `DocumentCreate`, both when actions were already scheduled and when they were not.